The start screen's two fixed failure messages have no test coverage. One appears when the app's config cannot be loaded, the other when the tournament server is unreachable. These error paths need pinning down so they don't regress silently. Today the test harness can set up neither failure.

The harness's Phone.ForGroup copies the device into a temp folder whose config.xml names a different tournament group, but it takes an int. So I can only ever produce a valid-looking group, never a value that isn't a group at all and should make the config fail to load. Widening the parameter to object lets a test pass a string such as "none". The temp directory name is built by concatenating the group, so that keeps working. The code that writes the value into config.xml probably needs a look so it accepts non-numeric values.

For the "no connection" case, the simplest way is to start a Server and dispose it before the phone connects. But Server.Dispose calls process.Kill unconditionally, so a second dispose or an already-exited process would throw. I'll guard the Kill with HasExited and still WaitForExit. Then a test can stop its server early without trouble. The test should assert both fixed TextView messages after opening the menu.